In the list view, pressing the mouse on an item or group does not behave as expected. A right-button press on a group header never reaches the state from which the group context menu opens. Without MultiSelect, and for a plain left click on an unselected item, the item does not get selected and focused as the button goes down. Label editing by click therefore cannot start reliably. A click should select and focus the item, raise the usual selection events, and open the group menu on right-click.

In the mouse-down handling, a group hit only moves the state to GroupBeforeSelection when the left button is pressed. The comment I'm adding records that OnMouseUp opens ContextMenuStripGroups from that state, so a right press has to enter it as well. For items, the press only creates the drag selection and maybe starts a drag. The actual selecting happens later, in OnMouseUp, and only when MultiSelect is on. With single selection nothing selects the item, and a plain click on an unselected item should select it on press so that a later click on it can begin a label edit.

So on a left press I select when MultiSelect is off, or when the item is unselected and neither Control nor Shift is held. I do it by taking CurrentFocus and CurrentSelection and running UpdateSelection with those modifiers, UpdateFocus and ResetSearch, using the MouseButton change mode. Then I apply the result with SetFocusedElement and SetSelection. Modifier clicks and presses on already-selected items stay with OnMouseUp, so multi-item drags keep their selection. I still need to check that OnMouseUp does not select the item a second time and raise duplicate events. A test should pin down the event order after a single click: focus 1, +1, MouseButton 1/, index. It should also cover that clicking an empty area clears the selection.